Every generated EBX type's GetHashCode repeats the FNV-1 offset basis and prime as bare literals, and they are written in several forms: -2128831035, (int)2166136261, 16777619 and 0x1000193. This makes the hashes hard to read and easy to get subtly wrong when a type is edited or added. I want each type's hash to draw on one shared, named definition of these two values. Every type must still produce exactly the hash values it produces today.

Right now this GetHashCode seeds with unchecked(-2128831035 * 16777619). It then folds in eleven fields, from VisualConfig through IsSuperFan, with a multiply-by-16777619-then-XOR chain that matches the order Equals uses. The same pattern is pasted across many types. Some write the seed as (int)2166136261 or unchecked((int)2166136261), and at least one writes the prime as 0x1000193. These are all the same bits, but a reader has to check that by hand. A typo in any one copy would silently change that type's hash.

I'll put the basis and prime on one shared type as int constants, Init and Prime, and replace every literal with them. I'll keep the existing chain shapes, the unchecked wrappers and the field orders, so each expression computes the same value. Init must be an int equal to -2128831035, not a uint of 2166136261. Otherwise expressions like unchecked(Init * Prime) and the (System.Int32) cast in the substitution type would change type, or stop compiling as constant expressions. Making both values const keeps unchecked(Init * Prime) a compile-time constant, as it is now. The comment here still describes the seed and prime by value, and that stays accurate.

The edit has to reach every type with this pattern, including ones written in the sequential hash = hash * prime ^ field style, and I still need to look for any copies beyond those I already know about. A test should check, for a few sample instances of several types, that GetHashCode equals the value computed with the old literal constants. It should also check that equal instances still hash equally, so the values are pinned as unchanged.